On the example players screen, a second player has no usable path. Once a device joins, player 2 has no first selection to land on. There is also no way to pick one or two players from that screen. Add both so the two-player flow can be driven and tested.

The players screen now builds a single Join button that auto-focuses, and that focus probably only covers player one's default playerIndex. A second device that joins gets no selection on this screen, so its navigation has nothing to start from. The screen offers Join, the device list, the controller slots, the mouse hint and Back. Nothing on it calls MultiplayerJoin.current.UpdatePlayerCount, so the game's player count can't be set from here.

I'll keep the Join button in a local variable and attach a second UIAutoFocusOnEnable to it with playerIndex set to 1. That way player 2's first selection is also Join, and I don't need a separate control for it. Next I'll add "One Player" and "Two Players" buttons placed above Back. Their gameModeInvoke listeners call UpdatePlayerCount(1) and UpdatePlayerCount(2). Other parts come with this: a second ControllerReceiver for player index 1, and a "slots" line in the debug output. The test should check three things. Player 2 starts on "Join". "Two Players" switches the count to TWO-PLAYERS and sets Game.IngamePlayers to 2. After going Back, Start no longer moves a device into a slot.